The popup panels and several docked panels set header and state options on the base panel class under names it doesn't accept: IsLoading, HasDefaultSettings, the header button visibility switches, save-as-default, the "more" button, pin-at-maximize, plus a handful of state flags. As a result these panels don't build against the base. The base panel should accept all of them so every panel compiles. Existing panels should keep the behaviour they have today.

The base panel class already keeps IsInitializing and HasSavedSettings, and it exposes them again under the short names zjz and zjt. The header reads the AllowMaximize, AllowMinimize, AllowDock and AllowFloat flags. The popup panels, though, set IsLoading and read HasDefaultSettings in their constructors, in the same steps TotalPanel's constructor takes, and they toggle MaximizeButtonVisible, MinimizeButtonVisible, DockButtonVisible and UndockButtonVisible. I don't want a second set of fields that could drift from the first. So I make these names pass-through properties over the existing state: IsLoading reads and writes IsInitializing, and each button property reads and writes its Allow flag. That way the header keeps reading the same data. HasDefaultSettings stays read-only, like zjt.

SaveAsDefaultVisible and MoreButtonVisible have nothing to map onto, so they become plain auto-properties that default to true. PinAtMaximizePosition defaults to false. I still need to check whether the header actually honours the two visibility switches. There are also flags that the side panels, the instrument details panel and the order entry panels set under hashed names only. I can't match any of them to a readable flag of the base, so I declare them as plain protected bools rather than guess a mapping. A test should confirm that setting UndockButtonVisible changes AllowFloat, and that IsLoading round-trips through IsInitializing.